Building with the cursor has several faults. A point seen through the vehicle clearance box counts as hidden, so the click is ignored. Pillars and their mirrored twins are created at the ground-height size, not the pillar size. In mirror mode, a bar whose mirrored anchors are missing is refused only after part of the bar's setup has already run. When a bar asks for an automatic deck but the deck budget is too small, the request stays armed and fires again on a later bar. Each of these should behave correctly.

Right now the cursor checks that a point can be picked by casting a line from the point to the camera. It returns early unless the first thing hit is one of a few transparent helper volumes: "Observer", "Areac", "Area1", "Area2". The vehicle clearance box is named "AreaC", with a capital C, where the level is built. The comparison is case-sensitive, so the box never matches. Any point behind it is treated as blocked. I'll correct the literal to "AreaC" rather than lowercase both sides, because the other names already match exactly and loosening the comparison could let other objects through.

When a pillar is created, its BPeca and the mirrored copy's BPeca both get tamanho_cria from altura_chao. That is the ground height, not the pillar's size. The right value is tamanho_pilar. Both assignments need the change, or the twin drifts away from the original. I should still check that tamanho_pilar is set by the time this branch runs in every path that reaches it.

The mirror problem is about order. Inside the nao_pode == 0 block, the code first does the reset_mat and material handling for tipo_material between 40 and 50, plus whatever else comes before step 11.7.5. Only then does it test m_ponto2_obj && m_ponto1_obj. If a mirrored anchor is missing, it logs, sets globais_scri.mensagem = 99, zeroes pontos and returns. By then some of the bar's work has already happened, and an early return like that can leave a half-built piece or an undo entry behind. I'll move that guard to the top of the block, so nothing runs when mirror == 1 and either mirror anchor is absent. The cube_mirror creation then only needs mirror == 1, because the guard has already made sure both anchors exist. Keeping the check in both places would just be dead code. I still need to look at whether anything before that block, such as the colisor itself, was created earlier and needs cleaning up on this return.

For the automatic deck, cria_deck_auto = 0 is only reached inside the check tamanho*conversao_metro <= metros_deck_livre. If the budget is short, the flag stays 1. The next bar then enters the deck branch again through cria_deck_auto == 1, even if the player no longer wants a deck there. Clearing the flag as soon as the branch is entered makes the request apply to one bar only, whether the deck gets built or not. The budget check itself stays as it is.

Tests should check four things. A linecast that hits AreaC no longer blocks placement. A new pillar and its mirror both carry tamanho_pilar as tamanho_cria. In mirror mode with a missing mirror anchor, no bar, mirror cube or undo entry is left, and mensagem is 99. After an automatic deck request that fails on budget, cria_deck_auto is 0, so the following bar builds no deck.